Two private fields in this form class break the naming convention the rest of it follows. The invalid-row counter is called `cnt_invalidRow` and the empty-password flag is called `f_bIsPasswordEmpty`, while their neighbours use `m_` plus a type prefix (`m_iDemoPstCnt`, `m_bIsDemoVersion`, `m_bIsSpecialChar`). The mismatch makes the fields harder to recognise as instance state and harder to search for. Please rename both to match the convention. Behaviour must not change: the empty-password prompt and the "re-enter invalid credentials" question should appear exactly when they do now.

The class keeps its state in private fields declared near the top. Most of them follow an `m_` plus type-letter pattern, such as `m_iDemoPstCnt` and `m_bIsDuplicate`. Two do not. `cnt_invalidRow` is an int that `ValidateEachUser` sets to zero and then increments in the catch block whenever a row's credentials fail; the caller asks the user to re-enter if it is above zero. `f_bIsPasswordEmpty` is a bool that is reset to false before looping over `NSfGridView.Rows` and set to true when a row's password cell is null or empty. A later check reads it and shows the "Please enter the Password…" alert. Neither name says it is a member, and the `f_` prefix is unclear next to `m_`.

I'll rename them to `m_iInvalidRowCount` and `m_bIsPasswordEmpty`, using `i` and `b` the way `m_iDemoPstCnt` and `m_bIsDemoVersion` already do. Other fields in the same declarations are also off-pattern: `HasInvalidChar`, `IsPasswordSet` and `IsFirstTime`. Renaming those would touch more code. I'm limiting this pass to the two fields the request names and leaving the others for later, so this change stays small and easy to review.

Every read and write has to move with the declaration. For the counter that means the reset, the increment in the catch and the `> 0` comparison. For the flag it means the reset, the assignment inside the loop and the `== true` check before the alert. The fields are private, so other files can't reference them. Anything that reaches them by reflection or by string name would still need a look, though that seems unlikely. The compiler will catch any reference I miss. I'll also confirm the new names don't collide with existing members.

Nothing about the logic changes: same types, same initial values of zero and false, same comparisons. A test would check two things. A grid row with an empty password still triggers the password alert. A row whose validation throws still increments the count and raises the re-enter prompt, and the count starts again from zero on each validation pass.